For staff whose 2022 full-norm grid salary is at or below the 2022 reference point, the complexity bonus is written to the old-law field, and the new-law (L153) field is left at zero. The amount should show up in the L153 column, where reports and totals expect it for these employees.

Right now, in the L153 complexity-bonus calculation, I first set SporComplexitateCuvenitL153 to 0. When SalariuGrilaNormaCompletaL2022 is above 0 and no higher than salariuPunctDeReferintaPentru2022, I take SporComplexitatePr percent of SalariuTarifarNormatL2022, round it to whole units with midpoints away from zero, and return. The problem is that this result goes into SporComplexitateCuvenit. So the L153 field stays 0, and the old-law value that some other step sets is overwritten. That is a wrong target field, not a wrong formula. So I keep the formula, the rounding and the early return, and only make both assignments write SporComplexitateCuvenitL153. I also fix the comment, which calls this behaviour deliberate.

The same mistake is in the matching override in another calculator, so I fix it the same way there and trim its summary. A test should use a salary exactly at the reference point and one just below it. It should check that the L153 field holds the rounded percentage, including a .5 case. It should also check that SporComplexitateCuvenit is no longer changed by this method. A zero 2022 salary should still skip this branch.